The generic extension methods in the ValdaVio namespace that subscribe callbacks and raise events constrain their type parameter to a base type called QHwFZIpT. That name says nothing about what the type is, so anyone reading or calling these methods cannot tell which events are allowed. The event base type should have a clear, descriptive name, BusEvent, and every generic constraint on these subscribe and raise helpers should use it. This makes the public API readable, and the behaviour of the helpers must stay exactly as it is.

These extension methods forward to EventBus.fK0uGkzT. Some of them first call EventSystemHelper.rRGTVxSQ, as the comment about creating the helper before registering explains. Examples are jP5VhAvW, KG1Y_I9o and KbGRDK0N, which take a callback, and gzQqn39X and bqd, which take the component itself. They are all constrained with `where T : QHwFZIpT`. That constraint is the only place the event base type appears in these helpers, and the unclear name makes it hard to know what a caller has to pass.

The fix is a rename of the base type to BusEvent, and the constraints on the five generic methods need to follow it. I am changing only the constraint. The bodies stay as they are: the call order, the default `code = 0`, and the arguments passed to UM2x2yzY, fOS6VLu9, nogXvXQq and the rest. That way the behaviour is unchanged. I am not loosening the constraint to `class` or dropping it, because the manager methods probably rely on the same constraint, and the C# compiler requires a caller's constraints to satisfy the callee's.

The type declaration itself lives in another file and has to be renamed there. The EventBus generic methods' constraints and every concrete event class that derives from the old type also need a look. A type alias or shim would keep the old name alive, so a full rename is cleaner. Success is mostly proven by a clean build. A test should still confirm that an event type deriving from BusEvent can be subscribed, raised and received, and that the code value passed to KG1Y_I9o arrives at the manager unchanged.